The daily-award code is full of redundant casts. It wraps every call to LocalizationGeneralLogicData.GetTextByID, plus the dayText variable it feeds, in (string) casts, even though the values are already strings. The same noise shows up across the menu UI code as redundant Transform and GameObject casts. It makes the text-building logic harder to read and maintain. The wanted outcome is the same behaviour with the pointless casts gone.

In the daily award setup, dayText is filled from GetTextByID for DAILY_AWARD_DAY, and the #1 placeholder is replaced with the day number i+1. The result goes to SetupStoreFrameTitleFrontTextDirectly. At each of these steps the value is cast to string again: on assignment, inside IsMatch, inside Replace, and at the setup call. The award text built from DAILY_AWARD_TODAY + type carries the same cast. The very next use, pattern.IsMatch(text), already passes text without a cast. Replace already returns a string, and text is declared string, so GetTextByID probably returns string too. The casts do nothing.

I'm dropping them rather than rewriting the logic. Restructuring the Regex use, for example with one shared pattern or string.Replace, is a separate concern and would risk changing behaviour. I should confirm that dayText is declared as string and not as object. If it is object, removing the casts would stop the IsMatch and Replace calls from compiling. A quick check of the daily award screen is enough: the day labels should still show the right numbers, today's award should still show "today", and the amounts should still fill in.